The ManaSpend ability type currently has no effect in battle: when a party uses skills and spends mana, characters with this ability gain nothing. Characters with the ability should get a timed attack/move/defense boost each time the party's cumulative skill mana spend crosses the ability's threshold. This matters because the ability is configured on characters but does nothing in play.

BattleParam already tracks PtSkillUsedMana, the mana the party has spent on skills, and can list a character's abilities by type through GetAbilityList. Nothing turns that total into a buff for ManaSpend abilities, though. I need a hook that runs when a skill is used. For each ManaSpend ability it checks how much party mana has been spent since the ability last fired. For every full param0 of mana, it applies a CharaStatus.TimePowerUpData with attack param1, move param2 and defense param3 for param4 seconds, through setSupport2 on the owning _myCharaBehavior.

I keep per-ability progress in a lazily built list of cAbilityManaSpendWork. Each entry stores how much mana it has already counted (UseManaSpend) and how many times it has fired. Keeping that state per ability lets several ManaSpend abilities on one character run independently. I loop with a while so that a single expensive skill crossing the threshold several times fires once per crossing. If param0 is 0 or less, the loop would never end, so I skip it. I also skip the loop over abilities when _myCharaBehavior is null.

The call site that invokes this on skill use, and the declarations of _abilityManaSpendList and cAbilityManaSpendWork, probably still need adding or checking. A test should cover the following. Spending just under param0 gives no buff. Crossing it once gives one buff of duration param4. One large spend worth 2×param0 gives two buffs. A zero param0 gives no buff and does not loop.